The exported record fills the retained CSLL field with the IRPJ retained amount, so any document where the two retentions differ exports wrong CSLL figures. The field should carry the CSLL retention, or zeros when the document has no CSLL.

In the exporter, valorRetidoCsll is built from irpj. It checks irpj for null and formats irpj.ValorRetido into the 12-character field. Not every other field here uses its own tax object (aliquotaPis and valorPis read iss), but this is plainly a copy-paste slip. The CSLL column ends up mirroring IRPJ. When IRPJ is absent it is zero-filled even if CSLL was retained. I'm assuming a csll variable holding the CSLL tax line is already available in this method, probably set up next to irpj and iss; I still need to confirm it exists and has a ValorRetido member.

The fix is to swap irpj for csll in both the null check and the value. The format string "0000000000.00" with the comma stripped stays the same, and so does the fallback of 12 zeros. A test should use a document where IRPJ and CSLL retentions differ and check that the CSLL field matches the CSLL amount. It should also cover a document with no CSLL and check the field is 12 zeros.